When the code that answers a dialog in a UI test throws, for example because an assertion inside it fails, the modal dialog stays open and the test hangs instead of failing. A failing answer should close the dialog, let the surrounding action finish, and then report the original failure so the test fails cleanly and shows why.

Today Answer starts a 50 ms WinForms timer. On each tick it looks for a visible modal form of type T, stops the timer, and calls answerIt on it. If answerIt throws, the exception escapes the Tick handler. The dialog is never dismissed, so the modal loop inside action keeps running and the test probably never gets past action. That is how an assertion failure turns into a hang.

I plan to wrap answerIt in a Try. On failure I store the exception and set f.DialogResult to Cancel, which closes the modal and lets action return. After the existing Finally disposes the timer, I throw a new Exception that carries the stored one's message and has it as the inner exception. Rethrowing the stored object directly would lose its original stack trace. Wrapping keeps that trace as the inner exception and also points at the Answer call site. Cancel is the neutral choice here because the caller's own OK path may be exactly what broke. One edge case is an answerIt that already closed the dialog before throwing. Setting DialogResult again should do no harm, but that is worth confirming. I also need to check whether the Finally runs the same way when action itself throws. A test should have answerIt throw and check that Answer returns promptly and raises an exception whose message matches and whose inner exception is the original.